The scrolling list code carries clutter that makes it harder to read and produces compiler and IDE warnings. There are casts on instantiated list items that add nothing, locals in the scroll-step routine that are computed but never used, and a temporary with a meaningless name in the spare-view swap. The same kind of noise exists in other UI and venue scripts. I want this cleaned up without changing behaviour, so the recycling logic is easier to follow and real warnings stop getting lost among the noise.

In `VirtualizedScrollableList<T>`, the setup code creates `tempListItem` and each entry of `listItems` after the first through `GameObject.Instantiate(listItem, listItemContainer)` and casts the result to `ListItemBase`. `listItem` is probably already typed as `ListItemBase` or a subclass, and the generic overload returns that type, so the cast does nothing and can go. If `listItem` is declared as a more general type, that overload would no longer fit the `ListItemBase[]` slots. I should confirm the declaration before dropping the casts.

In the step routine, the loop over `listItems` declares `var listItem = listItems[i]` and never reads it. Because `i` stays below `listItems.Length`, the indexing cannot throw, so removing it is behaviour-neutral. `thisItemPos` is a ternary on `sign` and two ints and is never used, so it can go as well.

`copytmp` holds the view that leaves the visible range: `itemPositionPrev` when `sign < 0`, otherwise `itemPositionNext`. It is captured before `Push` shifts the array and inserts the old spare. The neighbouring comment already calls this view "the new spare", so I'll name it `scrolledOutItem`. That makes the three-line swap read as what it is. I'm keeping the capture-then-Push-then-assign order exactly, because reading the slot after `Push` would fetch the wrong view.

The other scripts get the same treatment. That means a redundant `as GameObject` and `(float)` cast, `items` renamed to `request` and `rendrs` to `renderers`, `nextIndex` renamed to `prevIndex` in the prev-button handler, and `temp` locals renamed to `color` or inlined. None of this should change output. A scroll test in both directions should still show each slot bound to the right data index, with the spare correctly recycled.